The level gameplay state and the crashed state each carry their own copy of the level retry flow (fuel check, run-restarted analytics, where to return after plane select or the shop) and of the top bar's shop transition. The copies already differ in small ways and will keep drifting. Whether an activation continues a paused run is tracked in a field on the state instance rather than in the data that activates it, which is easy to get wrong. The run distance percentage also works out the level length by hand. I want one shared retry and shop path, continuation carried by the activation itself, and the level's own distance used.

Today LevelGameplayState decides whether it is resuming from pause by keeping a private resumeData field. When the player pauses, it builds a fresh StateData, stores it in resumeData, and queues it behind PauseState. isStateContinued then returns true only when the incoming stateData is that exact object, compared by reference. StartRun clears resumeData so that a later activation is not mistaken for a resume. This works, but it relies on the state instance outliving the pause and on StartRun always running to reset the field. The fact that "this activation continues the run" belongs to the activation, so I will carry it in the data.

I will give StateData an IsContinued property, set through a constructor argument that defaults to false. The pause handler queues new StateData(LevelPrefab, ShowLoadingScreen, true), and isStateContinued just reads stateData.IsContinued. The resumeData field and its reset in StartRun go away. Every other caller, including retries from pause, level info, crashed, the score screen and debug, keeps using the existing two-argument form and so starts over, which is the intended rule. The pause path still passes ShowLoadingScreen through, so that value survives the round trip. I will update the class summary to describe the flag, since the comment that explained resumeData would otherwise vanish.

The second problem is duplication. OnScoreScreenRetry here and OnScreenRetry in CrashedState build nearly the same RunStartParameters. They share the level fuel cost, the selected skin and the LEVELS out-of-fuel category, and both go to LevelGameplayState with showLoadingScreen false on success. After plane select they queue LevelInfoState with the selected skin, and after the shop they queue it with nulls. The only real difference is the ShopClickOrigin: OUT_OF_FUEL_LEVEL_END here and OUT_OF_FUEL_LEVEL_CRASHED there. I will move this into a StateHelper extension, TryLevelRetry, that takes the level prefab and the origin. OnTopBarShop in both states does the same clear-queue, shop-with-teardown, queue-level-info, continue sequence, so it becomes GotoShopFromLevel. I prefer extension methods on AbstractState over a shared base class, because the two states already have different bases with their own data types. StateHelper already hosts run-start wrappers in this style.

One detail needs a look. This file's shop teardown calls AbstractLevel.DestructLevel(), while the crashed state and the shared helper call Level.DestructLevel(). I need to confirm these reach the same static teardown before folding them together. The delegates inside the helpers capture levelPrefab as a parameter instead of reading stateData later, which matches what the score-screen version already did.

For GetRunDistancePercentage I will ask the level instance for GetLevelDistance() instead of subtracting the spawn X from GetRoughFinishPositionX(). I still need to check that it measures from the same spawn point, because the spawn X is still read here and used for the player's progress. The existing guard that returns 0 when the distance is at most zero stays.

Tests should pin down the following. Pausing and resuming continues the run without rebuilding it, while retrying from pause starts over. Score-screen and crashed retries both go through the fuel check, each with its own shop click origin, and each queues the right level info after the plane select or shop detours. The top-bar shop from either screen tears down the level, restores the default theme and returns to that level's info. The distance percentage is unchanged for ordinary levels and still returns 0 for zero or negative distances.